When the validator repairs a document, elements that end up inside an element that took a block of misplaced children are never matched again, so the children inside it can stay out of the order its model requires. Also, when merging reorders an element's children, the trace reports nothing about those moves. Both should be fixed: the receiving element's content should end up in order, and every reorder should be traced so users can see what was changed.

Right now, after allocation, RemoveAllocated drops the items whose blocks were all left in place, and only what remains goes to the "InnerBlocksAllocation" strategy. An element that now holds a block probably shows up only as the Ancestor of that block, not as an entry in blocks. So it is never matched again, and the children it gained keep whatever order they arrived in. My fix: walk the remaining entries and, for each block whose Ancestor is not the entry's own Ancestor, add that ancestor with a list holding the block. I skip it when TryGetBlocks finds the ancestor already present, so nothing is listed twice. I take count before the loop so the new entries are not walked again. Reusing the existing inner strategy seems better than writing a separate reorder pass, since it already knows how to match and place blocks.

For tracing, I snapshot element.Nodes before matchMerger.Merge runs. Afterwards, every child whose OrderIndex differs from its old index and whose Parent is still element gets a TraceMoveElement call. A child that was taken out of element is skipped, because it did not move within it. Tests should check that a wrapper holding out-of-order children comes out in model order, that the ancestor is queued once, and that the expected moves are traced.